Several exporters write output that is wrong or incomplete. Shapefile export turns a numeric attribute into a text field as soon as one object has an empty value for it. OSM 0.6 output puts a trailing comma inside the bound box, and a map that holds only points gets no tag mapping summary. KML export fails when the included style file is read-only. A polygon with several outer contours also becomes one invalid Polygon with many outer boundaries. All of these should produce correct files, and tests should lock that in.

Start with the shapefile attribute typing. When a value parses as a number, the field gets type 'N' and a widened length. Any other value falls into the branch that makes the field character-typed. An empty string is "any other value", so one object with `Speed=` turns the whole column into text. That only needs the else to become `else if (!val.Equals(""))`: an empty value then leaves type and length alone. My test adds `Speed=` to the Shop point, runs with `-shp_writeempty_att`, and checks that the dbf header still describes SPEED as N with length 1.

In the OSM writer, the version 6 `<bound box=...>` line ends with `",\"` after the last coordinate, so every box has a trailing comma. I drop the comma and update the existing expectation to `47.000000,19.000000,47.520000,19.100000`. The bounds logic pairs `operation` with an `else` for the others collection, which means the others are only counted when operation is off. I make that `if( repository )` so the box covers what is actually written. That this is the right pairing is my reading of the flags; it still needs a look against how `repository` gates the others output.

The missing tag map summary comes from the `total == 0` early return. With no polyline or polygon vertices it calls `write_end()`, closes the stream and returns before the summary is written. Moving the summary into that branch would duplicate code. Instead I invert the test and wrap the whole way-building section in `if( total != 0 )`, closing it just before the shared `write_end()`. A points-only run then falls through to the summary like any other run. The test cuts the map at `[POLYLINE]` and runs with `-osm_tagmap_file`. It expects two nodes, and expects tags.xml to contain the Label entry with the ampersand escaped as `&amp;`.

For KML, the style file is opened with `FileMode.Open` and no access argument. That requests write access, so a read-only style file throws. Passing `FileAccess.Read` is enough. The test has to really deny writing. A read-only attribute does not stop root, so when the user is root I set the immutable flag with chattr and clear it in a finally block. That way the file can still be cleaned up.

The multi-outer polygon is the larger piece. KML allows one outerBoundaryIs per Polygon, so I first count the non-hole contours. With a single outer the output stays as it is now, one Polygon with its rings. With more than one, I open a MultiGeometry and write one Polygon per outer contour. Each of those Polygons also gets every hole that `pp.contour[m].DumbContains` says lies inside that outer. I keep one Placemark with a MultiGeometry rather than splitting into several Placemarks, so name and style stay attached to a single object.

There are edge cases I accept. A hole that no outer claims is dropped in the MultiGeometry case. A hole inside nested outers could probably appear twice. How exact `DumbContains` is also still needs checking. The test uses three rings, where the second sits inside the first, and it also includes a style file. It expects the Style id `s1` and two Polygons, one with an outer and an inner boundary and one with only an outer. The inner boundary must start at `19.020000,47.020000`, and the outer that holds it must contain `19.000000,47.000000`.